The tracer sprite effect does not apply reliably. The sprite seems to be drawn without the tracer pixel shader, or drawn with it only partly, so the tracer colour and outline are missing. Tracer sprites should always be drawn through the effect's pixel shader.

Draw begins the SpriteBatch with SpriteSortMode.Deferred, then sets TracerColor and SpriteSize on Effect. The comment says the pass begins after Begin so that its pixel shader overrides SpriteBatch's, and that the batch ends inside the pass. With Deferred, though, nothing reaches the device until End. When the batch flushes, SpriteBatch probably sets its own device state and shader again, which overrides the pass's shader. Immediate mode sets SpriteBatch's state at Begin and sends each Draw call straight to the device. Because the pass starts after Begin, its shader stays in place for every sprite.

Switching the sort mode to Immediate is the smallest fix, and the comment needs rewording to match. Moving the pass Begin to after SpriteBatch.End would not work, because then nothing would be left to draw inside the pass. The parameter setting, the pass calls and the End placement probably stay as they are. BlendMode is still passed through, and SaveStateMode.None still means that later draws must not rely on state being restored. A test should check that a drawn sprite carries the tracer colour from the shader rather than plain sprite output.